The fixed-asset grid rejects rows that use the declining depreciation method. The method is now named "روش استهلاک نزولي", but row validation still expects the older text "روش نزولي". Rows with the current name fail with "روش استهلاک از لیست انتخاب گردد" even though the method is valid, so those assets cannot be saved. The rule that a declining-method row needs a non-zero depreciation rate also stops applying to rows with the current name. Validation should accept the current name and enforce the non-zero-rate rule for it, matching the other grid that validates the same columns.

In this file's row validation, the Colzjff check sets an error when the method is empty or differs from all three accepted texts: "بدون استهلاک", "روش خط مستقيم (خط مستقيم)" and "روش نزولي". The Coljczl check sets "نرخ استهلاک صحیح وارد گردد" when the rate is blank or not an integer, or when it is zero and the method equals "روش نزولي". Both tests are exact string comparisons, and the comment above them stresses exact spacing and Arabic letter forms. The declining method is now called "روش استهلاک نزولي", so a row carrying that name is rejected as not from the list. Its zero-rate rule also never matches. The literal "روش نزولي" is out of date in both places.

The fix is to replace that literal with "روش استهلاک نزولي" in both comparisons. The other two method names stay as they are. A shared constant for the method names is an option, since the same strings repeat across files. But every other method name here is also an inline literal, and the goal now is only to bring the texts in line. So I keep the edit a direct string change. I need the exact characters: Persian keheh in "استهلاک" and Arabic yeh in "نزولي", because one different code point breaks the match.

The other grid's validation uses the same literal in its nonJczlDirect and zcjzValue expressions, so it needs the same replacement. There, the method test only fails for empty or "بدون استهلاک". The declining text appears only in a redundant inequality, so the rename matters mainly for the zero-rate check. The comment above that check still quotes the old text and is worth a look. I should also check whether rows already saved with "روش نزولي" exist. After this change they will fail the method check in this file.

Tests should pin down these cases in this file:
- a row with "روش استهلاک نزولي" and a non-zero integer rate gets no method error;
- the same row with rate 0 gets the rate error;
- a row with "بدون استهلاک" or the straight-line text and rate 0 is still accepted on rate;
- a row with the old "روش نزولي" now gets the list error.